Toolbox icons that come from vector images do not fill the requested icon size: they keep their own design size, so they look too small, too large or cut off next to bitmap icons. They should fill the preferred square without being distorted.

When the item has vector image info, the current code renders it straight from the vector source instead of scaling a bitmap. It asks for a square of iPreferredSize by iPreferredSize, but passes ImageScalingMode.MaintainImageSizeAndScale. That mode probably keeps the drawing at its own size inside the target, so a vector image whose design size differs from the toolbox size is not fitted to it. I want Isotropic instead: it scales the drawing to the target while keeping its aspect ratio. I don't want an anisotropic mode, because non-square images would get stretched. Shrinking a rendered bitmap would undo the reason for rendering from the vector source in the first place.

I am adding a using for PELTELOR.ElreVia.VisualElem. I still need to check whether the Isotropic member, or its enum, is reached through that namespace. A non-square image will leave empty space along its shorter axis. That is expected. Managed images appear to be cached under the item's id and the size, so entries cached before this change may need a look. A test should render a vector image whose design size differs from iPreferredSize. It should check that the result fills the preferred square along the longer axis and that the aspect ratio is unchanged.